Two tunnel tests are flaky or depend on setup they do not need. The legacy log test waits a fixed time, hoping the device's log data has been processed before the log is turned on. The reply-before-wait test opens and then disposes a full panel only to get at its waiter. Both should be deterministic and self-contained.

In the legacy branch of the log test, the simulated device logs one byte while the log is inactive. The test then sleeps 50 ms and assumes the transport has already dropped that data by the time RealTimeLogActive is set to true. On a slow machine the log data could still be in flight, so it would land after activation and show up in pLogs. A better way to order things is to issue a real command. pPanel.CreateDirectory("x") has a reply that the device sends after the log data, so asserting TPriviLiaResult.Success on it means the earlier log bytes have been handled. This avoids tuning the sleep, and I update the comment to say why the command works as a barrier.

For TunnelReplyEndingBeforeWaitIsKept, Open(false) followed by Dispose gives a disposed panel whose internal state may already be changed. All the test needs is the m_pSyncDataWait waiter. Building a TalvorixControlPanelHidTunnel directly over a UsbHidSimulator(0x249E, 0x105, 0x103) gives a clean instance to reflect into. I should check that the constructor alone sets up that field. The test should still show that calling Done before Wait releases the wait.